Three things in the client misbehave. An account that registered but never confirmed its email cannot log in, and the login screen gives no route to confirm it. It should let the user enter the code, or request a new one, and then sign them in. The permission count shown for an extension reads as zero even when its manifest lists permissions. Extensions installed from .crx files often fail to unpack because the header is read wrongly. Users need to get in, see accurate permission counts, and install real extensions.

The login failure handler maps server error codes to Chinese messages and shows the result in lblMsg. It clears the password for anything that is not a network-type message. When the server answers "unverified", the handler has no branch for it. The user sees a raw code or a vague message and has no way forward. I want to catch that code and read the email from the response if the response carries one, falling back to an empty string. Then I open a code-entry dialog that explains the situation and offers a resend. If the dialog returns OK, I call DoLogin again and return at once. That skips the password-clearing path, so the typed password is still there for the retry. If the user cancels, I fall through with a plain message saying the email must be verified first. If the account is still unverified after an OK, the server says so again and the dialog comes back. That seems acceptable, since only the user can close the loop.

The manifest reader only counts "permissions" and "host_permissions" when the deserialized value is an object[]. The JSON parser in use probably hands back arrays as an ArrayList or a similar collection. In that case the type test fails silently and PermCount stays at zero. I would rather not pin this to one concrete type, so I test for ICollection and use Count. That accepts object[], ArrayList and generic lists alike. It still adds host permissions onto the base count, so 3 plus 2 still gives 5.

CrxToZip currently skips the magic and version, reads a length, skips that many bytes, then reads a second length at wherever it lands. That matches neither format. In CRX3 the layout is version, one header length, the header, then the zip. Reading a "second length" there reads into the zip itself. In CRX2 both lengths come first, public key length at offset 8 and signature length at offset 12, followed by the two blobs. The old code instead takes bytes from inside the key as the second length. So I read the version at offset 4 and the first length at 8. For version 2, the zip starts at 16 plus both lengths. Otherwise it starts at 12 plus the header length. Treating every non-2 version as 3 keeps the code short. The existing pos >= all.Length check still rejects truncated files, and the minimum size stays at 16. Negative or huge lengths would yield a bad pos. The surrounding try/catch turns those failures into false rather than a crash.

Nothing else in this file needs to change for these three fixes. The verification dialog has to exist with a constructor taking the email, a title and a body text, and it needs to return OK only on success. That needs a look alongside the server's "unverified" response shape.

Tests should feed CrxToZip a hand-built version 2 file and a version 3 file, and check that the written zip starts with "PK". Another test should parse a manifest with both permission arrays and expect their sum. The login path should show the dialog on "unverified", retry on OK, and keep the password while doing so.